Island streaming around the player is fragile. A grid cell that has no constraint entry causes a null-reference failure, both in the check for whether a neighbouring large island already covers a cell and in the distance calculation during spawning. When the first island near the player does not need to be waited on, the remaining nearby islands never get spawned. A generator that finishes its terrain while a full spawn is still running can also report completion twice, which throws off the count of islands still spawning. Islands should spawn reliably and the count should stay accurate.

Several places call GetConstraintsForGridLoc and read .size straight off the result. This happens in the neighbour checks (left, lower-left, lower, and the two diagonal tests) that decide whether a large island rooted elsewhere already covers the current cell, and in the spawning loop that passes islandCon.size into IslandDistanceToPoint. Those paths can reach cells with no constraint entry, probably at the edges of the defined area or in unconfigured cells, so the lookup comes back null and the code fails. Treating a missing constraint as a size-1 island gives the natural meaning. A null neighbour cannot be a large island covering this cell, so the check should fall through rather than return false. In the distance call a null constraint should use a size of 1. I'd rather guard at each call site than make the lookup return a default object, because other callers may rely on null meaning "nothing here" and I don't want to change that meaning for them.

The spawn sequence for the first stage is the second problem. When the first island's generator needs work, I increment islandsCurrentlySpawning and hook OnFirstIslandGenDone onto OnSpawnCompleteObserver. That callback is probably what moves things on to the remaining islands. When the branch condition fails, nothing is hooked and nothing runs, so the sequence stops there. In that case I call SpawnRemainingIslandsAroundWorldPos directly with the player's position. That is the same next step, just without waiting for a callback that will never fire.

Third, OnIslandGeneratorDone already unsubscribes itself from terrainAddonsCompleteEvent and then decrements islandsCurrentlySpawning. On a full spawn the same handler is probably also attached to OnSpawnCompleteObserver. If the terrain finishes first, the spawn-complete callback would later run the handler again and decrement a second time. So when igen.spawned is true, I also remove the handler from OnSpawnCompleteObserver inside that method, so each generator counts once. I still need to check whether igen.spawned is already true at the moment terrain completes during a running full spawn, or whether another flag fits better. Removing a delegate that was never added is harmless in C#, so an extra removal costs nothing.

Tests should cover three things. The covered-cell check and the spawn-distance path must both handle a cell with no constraints without throwing, and that cell should count as size 1. With a first island that needs no waiting, the remaining islands around the player must still spawn. Over a full spawn where terrain completes first, islandsCurrentlySpawning must fall by exactly one per generator and never go below zero.